The smart grid layout still uses the old item types and namespaces, so it cannot be used with the current diagram element model. It also forces every relation into a straight line while it scores crossings, and it leaves them straight afterwards, whatever line style the caller wants. When a trial finds a layout with no crossings, relation endpoints are not always recomputed after the final shift, so lines can point to where the shapes used to be. I want a smart layout on the current element model that the caller can give a line style, and whose relations end up in that style attached to the moved shapes.

First, how it works today. `Layout` seeds positions with a `RowLayoutMaker`. It sets every `ConcreteRelation` to `RelationStyle.Straight` and places shapes around the most connected ones on a `cellSize` grid, then snapshots their bounds. `TryOtherLayouts` then tries up to 100 random orders and scores each with `CountIntersectingLines`. That score weights relations at 1 and comment connectors at 0.5. A count of zero stops early; otherwise the lowest count is kept and restored. `AdjustFinalPosition` shifts everything so the top-left sits at 10,10, then calls `UpdatePoints` on the relations it finds in the list it was given.

There are two faults. The straight style is only there for scoring, but nothing ever puts it back, so the caller's style is lost. The second fault is in the early-exit path: `AdjustFinalPosition(mostConnected)` gets a list built with `!(itm is ConcreteRelation)`. The relation loop there finds nothing, so relation points stay at the pre-shift positions. Only the fall-through path, which passes `items`, updates them.

My fix is to have `AdjustFinalPosition` take its relations from the layout's own `elements.OfType<ConcreteRelation>()` and not from its argument. Before `UpdatePoints`, it sets each relation's `LineStyle` to the maker's style. The maker takes that style through a constructor parameter defaulting to `LineStyle.Default` and passes it on to the base `LayoutMaker`. I could instead pass `elements` at the early exit. But then the fix would depend on every caller remembering that, and the shift would treat the two paths differently. Remembering each relation's original style is another option, but one style chosen by the caller is simpler and is what the caller asked for. Scoring still draws the relations straight, since each relation has to be a single segment to count crossings.

The port itself is mostly mechanical. The namespaces move under `ElleRen.Core` and the GarreTix common drawing and geometry namespaces. `ConcreteDiagramItem` becomes `IConcreteDiagramElement`, and the inherited `items` becomes `elements`. `RelationStyle` becomes `LineStyle`, and `UmlCommentConnector` becomes `ConcreteUmlCommentConnector`. The new `Line` type probably has no `GetBounds`, so I need a small private helper. I'll make its width and height at least 1, so that axis-aligned lines still get a non-empty rectangle like the shape edges do. The `Line` fields used there (`X1`, `X2`, `Y1`, `Y2`) still need a check against that type. The class takes a new name so it does not clash with whatever keeps the old one, and any call sites that build it need a look.

On edge cases: `PlaceRelatedItems` and `PlaceItem` still skip anything outside `elements`. That means relations that reach shapes outside the layout still get their style and points refreshed, while those outside shapes stay where they are. A layout with no relations simply does nothing in the new loop. The shift itself stays the same, and so does `bestIntersactionCount` with its -1 sentinel.

A test should build a few connected shapes plus a comment connector and run the maker with a non-default style. After the run, every relation should carry that style. Each relation's start and end points should match the shapes' final bounds, and this should hold both when a zero-crossing layout is found early and when all 100 attempts run. The smallest shape location should be at 10,10. A default-constructed maker should leave relations in `LineStyle.Default`.